The end-of-match analytics enum in AnalyticsLogger is being brought in line with the project's uppercase enum naming, as used by values like EBattleType.PVP_DUEL. After that rename its lowercase members no longer exist, so the battle-end reporting in BattleManager breaks the build until it uses the uppercase win and lose reasons.

When a battle ends, BattleManager reports the result to AnalyticsLogger in two places. One is the PvE-only call that passes "not_applicable" and a fixed 1. The other picks between a mission id and a chapter/level string, and between 2 and 1, depending on whether battleType is EBattleType.PVP_DUEL. Both calls choose the end reason with gameResult.isWin, currently giving EEndMatchReason.win or EEndMatchReason.lose. The enum members are being renamed to WIN and LOSE to match the uppercase style the codebase already uses, for example PVP_DUEL. Once that happens, these references will not compile.

The fix is only a rename at the call sites. The isWin ternary and every other argument stay exactly as they are, and I'm not adding aliases or keeping the old lowercase names. I still need to search the project for any other uses of EEndMatchReason, including members beyond win and lose, and update them too. Analytics backends often key on the enum's string form. So I also need to check whether AnalyticsLogger sends the name via ToString or the integer value. If it sends the name, the reported reason string changes case, and a test should pin down the exact value sent for a win and for a loss.